The safe stop plausibility checks still look up their slope-input messages under the old "cl0NessyFunctionElements…" resource names, while the safe stop string resources are moving to the "cl0DorrerenFunctionElements…" naming used across the rest of the function element. The check that reports missing slope inputs, and the one that asks for the first stop input or the reset input to be active, should read the renamed strings. Then the project builds against the renamed resources and users keep seeing the same error texts.

Today this check builds a FunctionBlockPlausibilityResultObject in two cases. In the first it uses cl0NessyFunctionElementsSafeStopSlopeInputsPlausiMessageParam and cl0NessyFunctionElementsSafeStopSlopeInputsPlausiMessage as ParameterName and FailureText. In the second it keeps the same parameter name and formats cl0NessyFunctionElementsSafeStopSlopeInputsResetOrInput1MustActivePlausiMessage through StringHelper.SafeFormat. It fills that message with the InOutDescription of the Input2Stop1 and ResetInput entries from SafeStopIEMap. The strings are probably being renamed to the Dorreren prefix in the resource package, so the old property names would stop compiling.

I only swap each Nessy-prefixed name for its Dorreren counterpart and change nothing else. The object layout, the input indices and the argument order to SafeFormat (first stop input, then reset input) all stay as they are. I could add aliases that keep the old names, but that leaves two names for one text and the confusion the rename is meant to end. The V1 and V2 slope checks and the torque-delay check need the same rename, and the new slope footer uses these keys under their new names. Some of them also switch their static import to NessyFE.SafeStop.SsResourcePackage. I still need to look for any remaining reference to the old prefix in the project.

A test should trigger both failure paths. It should check that the parameter name and failure text come from the renamed keys. It should also check that the formatted message still names the stop input description and the reset input description in that order.